The "comenzar" button plays its intro clip at the world origin, while every other button sound plays at the shared posSonido position. Depending on where the listener sits, the intro can come out quieter or off to one side. It should play from the same position as the other clicks. The redundant string conversions on object names also clutter the code.

In botonesG2, the handler switches on gameObject.name.ToString(). Name is already a string, so the call does nothing. Each case picks an action from the button's name. Most cases, such as "abcMinu", play their clip at posSonido. The "comenzar" case alone passes a new Vector3 at zero. PlayClipAtPoint creates a temporary positioned source, so a different point can change how loud the intro is and where it seems to come from. That makes it inconsistent with the other buttons. I'll pass posSonido in the "comenzar" case too, instead of adding a second position field or moving the listener.

I'll also drop the .ToString() from the switch. The matching stays the same because the names are the same string values. The same cleanup applies elsewhere: in controllerG2 where child names go to obtSonidoLetra and obtSonidoLetraFon, in eventoLetraj4 after ToUpper, and for the redundant Vector2 cast in explode. None of these change behaviour. A test should press "comenzar" and check that the clip plays at posSonido and that intentos is still set to 3.